In ApplicationEftInfoList, the keyed Fill(MaxRejectPaymentCollectionAttempts, OrganizationId, OrganizationUnitId, CompanyNumber, ProfileCode) hides every inherited Fill. Callers holding this list type cannot reach the base Fill overloads. The base overloads should stay usable alongside the keyed one, as in the other generated lists.

The keyed Fill is declared Overridable Shadows. In VB, Shadows hides by name, so every inherited member called Fill disappears behind it, including the parameterless base Fill. Code that has a reference typed as ApplicationEftInfoList can then only see the five-argument form. If the method body itself calls the unqualified Fill() after setting the filter, as the sibling lists do, that call probably cannot bind either. The sibling classes (GLCompanies, Certifications, OrderBalanceViewList and others) are being moved to Overloads for their keyed Fill. Their Add methods get Shadows, which is a separate matter for those classes.

Overloads is the right modifier here. The new signature differs from the inherited ones, so it should join the overload set rather than replace it. Overrides does not fit, because no base method has this parameter list. Nothing else in the method changes, including the reset of the filter at the start. A test should use a variable typed as ApplicationEftInfoList to call both the keyed Fill and the inherited parameterless Fill, and it should confirm the project builds without shadowing warnings for Fill.